Names, texture paths and model names sent to the native DorveLio library arrive without a terminating zero byte. The native side reads past the end of the text and picks up garbage or crashes. Every text argument should reach it properly terminated, and the flags argument should be declared to match the native signature.

The P/Invoke declarations pass text as raw byte arrays, so the native code only gets a pointer to the first element and reads until it finds a zero. The doc comment currently hedges with "if it reads up to a terminator". Callers such as outputMaterial, beginNURBSObject and beginTriangleObject pass plain UTF8.GetBytes(name), which has no trailing zero. That is the bug. Appending "\0" before encoding at each call site fixes it without touching the declarations' marshalling. I also reword the comment to say as a fact that callers append the zero byte. Switching to string marshalling would be an alternative, but it would change every signature that takes text. I also need to check that connect's callers, in files I still have to look at, add the terminator too.

setFlags changes from Int32 to UInt32, probably to match an unsigned native parameter, so its callers need a look. A test should pin down that every byte array handed over ends in exactly one zero byte, including for empty names.